On the skill screen, picking a skill book for a slot and confirming the learn popup does nothing: the popup closes and a warning is logged, because no request ever goes to the server. A player can't learn a new skill with its first book, or swap the book in a slot. Confirming should fit the book into the slot on the server, update the character's skills and the books in the inventory, and refresh the skill screen so the player sees the result.

Right now the confirm handler in SkillLearnConfirmPopup hides the popup and logs a warning with the book's uid and the slot index. Its comment says the protocol had no request for this, and that has changed. The network manager now has ReqEquipSkillbook, which takes the book's series id, its uid and the slot. The popup only holds the selected PbufSkillbook, so I get the series id from the book's table row via GetDTSkillBookInfo(tid).seriesId. On the skill side the series id equals the skill's tid, which SkillInfoControl also relies on.

The callback has to handle two failures: a null m_objRecv (no response) and a result other than OK. In either case it returns without touching local state. On success the ResEquipSkillbook carries the learned or updated skill, the equipped book, and possibly a released book that was in the slot before. I pass the skill to the selected character's UpdateSkill, then update each book in the account inventory, the released one only when it is present.

After that the LobbySkillController refreshes its UI, reselects the skill by tid so the info panel shows the new ability option and book slot, and shows the book popup for the equipped book at that slot. I'm patching local state from the response instead of reloading the whole account, because that matches how the other screens handle responses. A test should go through learning the fourth skill (1104) with its book and check that IsLearnSkill becomes true and the book is marked equipped.